Several test files each keep their own copy of the same helpers: one fetches an entity's physics body (sometimes from a trigger component rather than CMPPhys), another reads private fields by reflection. The copies differ slightly and keep spreading. The tests should share one version so new tests stop duplicating them.

Today the player tests have a PlayerBody helper that takes the body from Game.Comp<CMPPhys>("Player") and a private reflective Field<T>. Another test class has BodyOf, which uses GetComponentByType(ComponentType.CMPPhys) because triggers derive from CMPPhys. A third file calls a Body(entity, type) helper that is probably defined locally. These copies do not match. In particular, OfType<CMPPhys> can pick up a trigger component instead of the entity's own physics body, while GetComponentByType selects by exact type. The static Game test helper, which already has Entity and Comp, is the natural shared home.

I'll add Body(entity, type = CMPPhys) there, built on GetComponentByType and cast to CMPPhys, so callers can still ask for a CMPTrigger body. I'll also move Field<T> there. Then I'll switch the callers to Game.Body, delete the local helpers, and drop the System.Reflection imports those files no longer need. The existing tests that call these helpers are the check that nothing changes in behaviour.